Adding a post in the Logbook feed should first ask the user how to start: a blank post, or one based on a template kind. Today the add command goes straight to the editor. The existing end-to-end test for adding a post needs to follow the new flow.

Today the test runs feed.AddCommand through LogbookApp.Run and then waits for a NoteEditorViewModel whose RefreshCommand has succeeded. Once adding a post shows an action sheet with a blank option and a template option, that wait would hang. Nothing answers the sheet, so the editor never opens. The test has to reply to the sheet the way a user would.

Xamarin.Forms raises action sheets through MessagingCenter under "Xamarin.ShowActionSheet" with ActionSheetArguments. I subscribe with the feed as the subscriber, record the offered buttons, and call SetResult(GalraTec.Strings.New) so the rest of the test carries on as a blank post. I unsubscribe right after the run so the handler does not answer sheets in later tests. The test should also check that GalraTec.Strings.Template is among the buttons, so the choice cannot quietly disappear. If no sheet is ever raised, the captured buttons stay null. I guard against that with an empty array so the assertion fails cleanly instead of throwing.